The schema validation callback used when deserializing project settings is still named booksSettingsValidationEventHandler, a leftover name that has nothing to do with this code. Readers of the deserialization path are misled by it. It should carry a name that says what it validates.

Right now the deserializer wraps its reader in an XmlValidatingReader with schema validation and subscribes booksSettingsValidationEventHandler to ValidationEventHandler. That handler ignores warnings, and only errors set the message that Deserialize returns. The behavior is fine. The name is the problem: "books settings" describes nothing in this namespace, so anyone debugging a validation failure has to read the body to learn what it is for. I want to rename the method to something that says it handles validation of the project file. The subscription in the reader setup has to change in step with it. This is purely a rename, in the same spirit as the parameter cleanup going on elsewhere in the project.

The method is public, so I still need to search the solution for any other callers or subscriptions that use the old name. Those would break the build rather than fail quietly. No logic changes, so any existing deserialization tests should behave as before. The useful check is that a schema error still reaches the returned message and a warning still does not.